The home tests never exercise btnBackToHome. With no share-ride panel open, it should reload HomeScene from scratch, and no test checks that. A new suite of home event tests also needs to sign a rider in and reach HomeScene the same way the existing home tests do.

The existing test opens the mail screen and the option screen, then leaves straight through btnBackTop to TopScene. btnBackToHome is never clicked, so nothing shows what it does when no share-ride panel is open. I plan to hold a reference to Canvas/homeScreen, click btnBackToHome, and then assert two things. The old reference should now compare equal to null, which means the home object was destroyed and loaded again rather than just re-shown. The active scene should be HomeScene. That branch probably reads the template's share-ride panels, so those panels must exist in the built scene and start inactive. The scene setup will need createSRPanel, settingPanel, selectPanel and joinSRPanel wired in, all inactive.

AtHome is private today. The new HomeEventTests has to sign in and reach HomeScene the same way, so I'll make AtHome internal and document it rather than copy the title-login sequence into a second file. After the check, the test still clicks btnBackTop to confirm the return to TopScene still works.